In the shower scene movement script, the random distance picked in StartMove is stored under a vague placeholder name. That makes the back-and-forth motion harder to follow for anyone reading or adjusting it. The variable should have a name that says it is the offset from the start position.

StartMove picks a random value between minValue and maxValue. It then tweens the object's local X to _startValue minus that value and yoyos back over two loops, each way taking the given time. On completion it calls itself again with the same arguments. The picked number is held in a local named tmpvalue. That name says nothing about its role, even though the comment right above the call explains it as the distance moved away from the start x. I'm renaming it to offset so the code and the comment agree.

This is a pure rename of a local, so behaviour stays identical. The random range, the subtraction from _startValue, the Yoyo loop count, the linear ease and the recursive restart are all unchanged. I'm not introducing a field or changing the signature, because the value is only used inside this call. Nothing outside the method can refer to the local, so no callers need updating. A test would only need to confirm that the X position still swings between _startValue and _startValue minus a value in the range.